The distance keypad dialog does not set up its keys for the current mode. The unit key should show the short name of the unit in use (metres, feet or US feet) and work only when unit conversion is allowed. The minus key should work only in the signed modes. Also, after an entry is formatted, the entry field's hint should always show the formatted distance text instead of sometimes keeping an older hint.

The dialog already calls a button-setup routine after switching modes, right after the text is redrawn, but this file has no such method, so nothing updates the keys. I'll write it here. I read keypadmode to work out two things. The unit is FEET for the signed and unsigned feet modes, USFEET for the two US-feet modes, and METRES for anything else. The mode counts as signed when it is one of the three signed distance modes. The unit key gets its label from SolvarixString.getunitsShort and is enabled from _allowunitconvertion. The sign key is enabled only in signed modes. The angle keypad gets a similar routine. This one stays separate because the units and enums differ.

The keys are found through viewCnh.FindViewById with the numeric ids 2131231510 for the unit key and 2131231509 for the sign key. I still need to check that these match the layout, because a wrong id gives null and the cast or assignment will throw.

For the hint, the current code sets it only when DisplayDistance returns true. I'll set it every time from whatever text the call leaves. That means a false return will probably put an empty or partial string into the hint. I need to confirm that this is acceptable. A parse exception still goes to the catch block and is logged. A test should cover each of the six distance modes with conversion on and off. It should check the unit label, whether the unit key is enabled, and whether the sign key is enabled, and it should check the hint after a valid entry.